The DR step classes don't build together. Each one refers to the DR master and Z-axis nodes by a different NodeIds name, for example DrMaster, NodeDRZAxis, DR_CONTROLLER or MIDI_DR_Z_AXIS. Some also use exception and event names that don't resolve. Every step should use the same node identifiers so the project compiles and addresses the same hardware.

In this set-kill-switch step, InitializeNodes builds its containers from NodeIds.DrMaster and NodeIds.DrZAxis. The sibling steps each use other spellings for the same two nodes, so they can't all be right. I'm settling on NodeIds.DRMaster and NodeIds.AxisZ everywhere, because one sibling step already uses DRMaster. The error paths here throw Exceptions.StepFailedException, a relative name that only resolves if an Exceptions namespace is reachable from Dna2Components.DR. I'll write it as StepInterfaces.Exceptions.StepFailedException so it binds no matter which usings the file has. I'd rather not add a using that could be ambiguous.

Nothing else in this file changes. The 3.3 limit and the unlock/wiper logic stay as they are. The other DR files need the same renames. One also needs its event calls switched to DRMasterSvc and WaitTypes.Any, and the duplicate factory gets fenced off with OTHER_COPY. The main check is a clean build. After that I'd confirm on a device that the kill-switch step reaches the Z-axis pot through AxisZ.